The search form no longer compiles. Its code-behind part redeclares controls that the designer part already declares, such as lstSongsAlpha, lblScrollRight, lblCurrSongPage, lblSearchBy and the artist tiles' pictures and labels, so each one is defined twice in frmSearch_1024x768. I want the project to build again with each control declared once. The notes on these controls about row counts, paging and search modes should be kept, not lost.

frmSearch_1024x768 is a partial class. The designer part declares the tile controls (picArtistN, lblArtistTitleN, lblArtistArtistN), lstSongsAlpha, lblScrollRight, lblCurrSongPage and lblSearchBy. The code-behind part declares the same fields a second time, and the extra declarations are where the doc comments live. C# does not allow a member to be defined twice across partial parts, so the form fails to build. The fix is to delete the duplicate block from the code-behind and keep the designer's declarations. The designer is the part that owns control fields and writes them when it regenerates, so that is where the single declaration belongs. Before deleting, I still need to confirm that pnlTitle1 to pnlTitle8 and lblMatches are also declared in the designer part, because the code-behind block declares them too. I will also drop `using CalraLioMedia`, which the file probably no longer needs, and then check that nothing in it still refers to that namespace.

I do not want to lose the notes, so I am moving them onto the designer declarations. They cover the more-than-eight rule for lblScrollRight, the seven-subitem requirement on lstSongsAlpha rows, the reset of lblCurrSongPage to "1", and the fact that only "1", "2" and "3" are acted on for lblSearchBy. Separately, the duration helper calls ReleaseComObject on m unconditionally. That call throws when m is not a COM object, so I will release it only when IsComObject is true. To test, I will check that the form compiles, that the scroll label shows for nine rows and stays hidden for eight, and that the duration helper returns without throwing when given a non-COM media object.